When a one-handed weapon is paired with an off-hand item such as a shield, the damage figures understate it. The equipment window's damage total counts the main-hand weapon once and the off-hand item not at all. The comparison panel for a two-hander set against both hands subtracts only the main hand's dps once. In play, a main hand beside an off-hand item swings alone at twice a one-hander's listed dps. The displayed damage and the comparison deltas should count it that way, so players can judge loadouts correctly.

Today both places that total equipped dps treat an item in the OffHand equipment slot as adding nothing. In PlayerEquipment the loop adds zero for it and adds TryGetDps for anything else. EquipmentComparer does the same when summing the equipped items in the comparable slots. TryGetDps gives a one-hander's per-hand figure, so a main hand beside an off-hand item ends up counted once. In play, that main hand swings alone at twice that rate. So both totals come out too low, and the comparison delta for a two-hander replacing main hand plus shield is off by one main-hand dps.

The fix I want keeps TryGetDps untouched, because other callers probably rely on its one-hander meaning. Instead, the off-hand branch adds the running total a second time rather than zero, so the main hand's dps is counted once more. This relies on the main hand being summed before the off hand. If the off hand comes first, the running total is still zero and it adds nothing, which would silently undercount. The slot iteration order in both loops still needs a look to confirm the main hand is visited first. I'll put a comment at each site explaining the doubling, since "add value" alone reads like a mistake.

The tests should pin both paths. In the comparison test, the staff against axe plus shield should show the staff's dps minus twice the axe's, with attributes unchanged. In the equipment window test, a sword beside the shield should display base damage plus two times the sword's dps plus Power, scaled by Crit. Both should also assert no errors are raised.